The account side of the game has almost no test coverage. The only check is that the game opens behind the sign-in gate, and the shared sign-in helper only confirms the gate is there. It never signs in. I want end-to-end tests against the Panel's demo account for the account flows: signing in, a wrong password, a takeover from another device, the garage following the account, the old-version update gate, profile edits, linking Strava and intervals, and saving a past ride's FIT. These flows touch the server and break without anyone noticing.

Right now the account test class has one fact. It starts the game and checks that LoginGate/LoginCanvas is on screen. The shared helper Gra.SignIn looks for "ZALOGUJ" or "WEJDŹ", throws if neither is there, and then returns. Any test that calls it believes it has reached the menu, but it is still at the gate. So the helper has to do the real job first: clear a remembered account through "TO NIE JA" if the Panel shows one, type the login and password into EmailInput and PassInput, tap BtnEnter, wait for LoginGate.Current.Unlocked and for "JADĘ", tap it, and dismiss "GOTOWE" if it shows up. Login and password become parameters that default to the demo "jan"/"rower123", so a later test can use a different account.

With the helper working, each test asserts what the server and the device actually end up with, not only the screen. After sign-in the menu should show "243 / 1000 XP" and PlayerPrefs "bramevel.userId" should be 101. A wrong password should show the Polish refusal message and leave the gate locked. For the takeover case I inject a wpauth message with przejeta set through BridgeClient.InjectLocal. Then I expect "ZALOGOWANO Z INNEGO URZĄDZENIA", tap WYLOGUJ, and wait for the gate to lock again.

The garage test needs some care. I delete the account's ride prefs.json first so the account starts with no garage. Then a device-side skin "tint:2" should be posted to the account. Starting the game a second time stands in for another device, and signing in there should pull "tint:2" back into PlayerPrefs. For the profile I tap through to the profile card, step FTP with Plus386, confirm, and check that profile.json holds 235. For FIT I tap the first activity's Fit button and expect "ZAPISANO" plus the file under fit/.

The update gate is the hard part. RideConfig keeps its statics across Gra.Start within one test process, so a rewritten config.json would not be read again. Bumping the timing out of the way is not enough. I reset the private lastFetch to -999f by reflection so the fresh start fetches the config at once. Restoring has to happen in a finally block: write the original config back, start again, and wait until RideConfig.MinVersion is "1.0.0" again. Otherwise later tests run with a blocked game. A theory covers both modes. Soft mode offers POMIŃ, and skipping it leads to the gate. Hard mode shows only "WYJDŹ Z GRY".

Connecting a service exposes a real issue. The card counts as connected only when one of its texts starts with "połączono" or "POŁĄCZONO", contains "połączone konto", or starts with "połączone". A capitalised "Połączono" does not match. So after I write a connected status.json, the header probably never moves from "0 z 2 połączone" to "1 z 2". I add that spelling to the check. I do not rework the matching, because the existing comment already says it depends on the wording. The test confirms the link page opened ("CZEKAM") before writing the status, and it deletes the status file in a finally block.

The tests need UnityEngine for PlayerPrefs and Object lookups. I still need to check that Path and File resolve in this project without a new using. The tests should pin down the exact on-screen strings and the Panel files the server writes, because those are the contract between the game and the account.